The timeline component crashes when the contact of the selected item is looked up and that item is not in the item list, or the list is not loaded yet. Opening the timeline view repeatedly also hands the script a fresh component reference each time. The lookup should fail quietly with no contact, and the script should always get one stable reference.

When `UpdateSelCt` gets no `ctid`, it takes the first id in `lstSel` and looks it up in `lstItm` with `FirstOrDefault`, then reads `.ctid` straight off the result. If the selected id is not in `lstItm`, the result is null and reading `.ctid` throws. If `lstItm` itself is null, the call throws before that. I want both cases to give a null contact. The existing `if (cti != null)` branch already skips the contact work, so null-conditional access on the list and on the found item is enough. I don't need a separate guard or an exception handler. The comment should now say that a missing item gives no contact.

In `UpdateItemCt`, showing the dialog calls `bfmap.ToggleContentView` with a new `DotNetObjectReference.Create(this)` every time. Each call makes another reference that is never released. The Show path gets the same treatment, and the plot component too. The class will hold one `dnRef` field, created on first use with `??=`, and every call will pass that field. Whether the reference is disposed when the component goes away still needs a look.

A test should cover two things. A selection whose id is missing from `lstItm`, or made while `lstItm` is null, must not throw and must leave the contact unchanged. Repeated dialog openings must pass the same reference object to the script.